The scripted test runs cannot get through the dice phase. When a level reaches it, "show" says nothing useful about the rolled action dice: not which face each rolled, nor whether it is still in play. The unit cards on the canvas are not identified by the unit they belong to. A "drag" that starts on a die in the world and ends on a hero or monster card does not behave like a real player's drag. Tests need to read the dice, drag a die onto a unit on the board or onto its card, and check that it is accepted or refused.

Today the description helper knows units, occupied squares, hidden canvas groups and sliders, but not action dice or unit cards. A die is not a square or a combat object, so `OnBoard` returns false for it, and the drag and hover helpers treat it as a UI element. `BoardDrag` always projects the target through `Camera.main`, so a drag onto a card on the canvas sends the mouse to a meaningless screen point. `MouseOver` clears `EventSystem.PointerOver` without telling the UI object it was over that the pointer has left.

For descriptions, I describe an `ActionDiceScript` as "[die, face]", with ", not active" added when `IsActive` is false, so a test can see that a refused die is still waiting. The die check goes before the square check, next to the unit check, because dice are world objects. The `UICardScript` check goes after the hidden-canvas-group check so that cards in a faded-out panel stay unlisted. It describes the card as "[card, name of its CombatObject]". For both I add an explicit `!= null` besides the pattern match, because Unity's null for a missing or destroyed component probably does not fail a plain C# `is` test.

For `OnBoard`, I could name the die type directly. But the dice controller picks dice through its own camera's ray, so what matters is that the die is a world object with a collider. Accepting any object with a `Collider` covers the die and any similar world object without tying the helper to the dice system. It still projects through `Camera.main`, and I need to check that this lands where the dice camera's ray expects. If it does not, the die step will show it.

In `BoardDrag`, when the target is not on the board, I move the mouse to the target's own transform position, which is already a screen position for an overlay canvas. The mouse only moves and no pointer events are raised, so the card would never learn it is hovered. So I run `pointerEnterHandler` up the target's hierarchy with `Pointer(to)`. The game probably decides a die's destination from the hovered card. For the same reason, `MouseOver` now sends `pointerExitHandler` to the UI object it leaves. Otherwise a card stays "hovered" after the mouse has gone back to the board, and a later drop would go to the wrong unit.

The tests should pin down three things. With a fixed seed, "show" lists each die with its face. Dragging a heroes' die onto a hero card gives that hero the matching effect, and dragging one onto a hero on the board assigns the face, and the round then moves on to the primary action phase. Dragging a heroes' die onto a monster card leaves the monster without a die, the die still listed and the remaining dice count unchanged.